In Stage098's pointer-down handler for the touch panel, the local holding the cast event data is called `temdata`. The name is unclear and does not say what the variable holds. It should get a descriptive name so the two-touch tracking logic reads plainly. Behaviour must not change.

`OnTouchPanelPointerDown` casts the incoming `BaseEventData` to `PointerEventData` and stores it in `temdata`. If `touchData1` is null, it stamps the event with `++pointerId` and keeps it there. Otherwise, if `touchData2` is null, it does the same into that slot. A third press is ignored, and `isMove` is then reset. Nothing is broken. The name `temdata` just tells a reader nothing, and it sits next to fields like `touchData1`, `touchData2` and `pointerId`, which makes the method harder to scan. I'm renaming it to `pointerData`, which matches its type and role. The same kind of cleanup fits other stages too, such as `canCheck` to `isInZone` and `i` to `image`.

This is a rename of a method-local variable only, so nothing outside the method is affected. Every use inside has to change together: the cast, both `pointerId` assignments and both stores into the touch slots. I won't touch the shared `pointerId` counter or the slot logic. No new test is needed. Existing two-finger behaviour should simply stay the same, with the first two presses getting increasing ids and a third press ignored.